The dragon car's "after full upgrade" event is wired to a one-off class that only prints a line, and the car tests swap in their own counter before upgrading. So no test checks the event the example scene actually wires. The dragon should announce its full upgrade through the same shared, inspectable record the example already uses for its other heard events, and the test should assert on that. The per-car status line should also stop printing empty "transformed" and "spraying" fields for cars that lack those parts. The XML doc comments in these example files should become plain comments.

Right now `dragon()` gives `evtAfterFullUpgrade` an array holding one `FullUpgrade`. That is a private `CodeEvent` subclass inside `CarsPart` whose `onEvent` writes "dragon fully upgraded" to the console. In the dragon test, a local `Recorder` subclass is created, `evtAfterFullUpgrade` is overwritten with it, and the test asserts `full.count` is 1 after the third `upgradeDragon()`. The test overwrites exactly the field under test, so the scene's own wiring is never exercised. If `dragon()` stopped setting the event, or set it to the wrong thing, nothing would notice.

I want the scene to wire the dragon to a named event that records what it hears. Then the test can read that record without touching the car. The block part is where I'm putting this, as `BlockPart.said(d, "dragon-fully-upgraded")`. As I intend it, `said` returns the event array for the field, and firing it records the name in `BlockPart.Said.heard`. It should also keep a console trace, so the example's output still shows the moment. I'd rather have one shared recorder than a second hand-made class in `CarsPart` and a third in the tests, because every such class repeats the same three lines. With the recorder in place, `FullUpgrade` goes away, and so does the `Assets.modules.code_events.Events` import in both this file and the tests, since neither names `CodeEvent` any more.

The test then drops `Recorder` and the `set("evtAfterFullUpgrade", …)` override. It asserts `Assert.Single(BlockPart.Said.heard, "dragon-fully-upgraded")` after the third upgrade. That pins two things: the event fires, and it fires exactly once across the three upgrades. An edge case follows from this. `heard` is static, so it must start empty for each test run. `play()` calls `build()`, and I still need to look at whether that clears `heard` alongside the other statics it resets. If it doesn't, leftovers from an earlier test would break `Single`. The downgrade that follows must not record anything either, and `Single` covers that only if the assertion sits after the downgrade. As written, it sits before.

The status printout has a separate, smaller problem. It always writes " transformed " and " spraying " and then interpolates `GetComponent<TransformingModule>()?.transformed.value` and `GetComponentInChildren<FirefighterCannon>()?.spraying`. For most cars those are null, so the line carries dangling labels with nothing after them. I'll switch both to an `is TransformingModule t` / `is FirefighterCannon f` pattern so each label and value appears only when the part exists. This behaves the same as `?.` on null, and only the text changes. The skateboard state keeps its existing `?.` form, since it has no label of its own.

The doc comments on `wheeled` and `levels` are `/// <summary>` blocks. These are example helpers, not a library surface, and the other example files are moving to plain `//` comments at the same time. I'll convert these two to match and keep their wording.

For tests, beyond the dragon assertion, the cleanup should not shift any other status output that tests depend on. The firefighter test reads `spraying` from the component, not from the printed line, so the new conditional text shouldn't affect it. It's worth checking, though, that nothing compares the printed car line verbatim and expects the old empty fields.